Calls to Instantiate across the game scripts still end in a redundant "as GameObject" cast. The generic overload already returns the same type as the prefab, so the cast is noise. It should be dropped everywhere so the spawning code reads cleanly and stays consistent.

In this file, two spots spawn prefabs. The movedObjects pool copies the first bird's move prefab through .gameObject. CreateCat spawns the cat's drop prefab and then calls GetComponent<s_DropedCat>() on it. Both results are cast with "as GameObject". That cast is a leftover from the non-generic Instantiate, which returned Object. The generic overload returns T. So when the argument is a GameObject, the result is already a GameObject and the cast does nothing.

Dropping the cast compiles only if each argument is typed GameObject. For move[0].gameObject that holds. For the drop field, and for the fields in the other scripts (fly, pBirds_Burn, the explosion arrays, pLight, pMoveFx, pLevels), I still need to check the declarations. If any is a Component or plain Object, "as" would quietly give null, and removing it would give a compile error or a different type. I'll look at each one and not add casts of another kind. The same cleanup goes into the other scripts. Behaviour should stay the same, so a test only needs to confirm that a spawned cat still gets its s_DropedCat component and the pool fills with no nulls.